Every data binding the forms create has to be wrapped by hand in a helper call so that it behaves under Mono as on .NET. On Mono, the formatting flag passed to the Binding constructor is dropped. A value a control or property cannot take, such as an empty closing date or a cleared combo bound to an int, then throws instead of being passed over, and a cleared control writes DBNull into nullable ids. Forgetting the wrapper on one binding brings those failures back. Plain new Binding(...) in these forms should simply behave correctly.

Today `Legaturi.Configureaza` takes a finished `Binding`, sets `FormattingEnabled = true` and `DataSourceNullValue = null`, and returns it. Every call in `BuildDataBindings` wraps its `new Binding(...)` in it before `DataBindings.Add`, which already pushes the value to the control. This works, but the fix depends on each caller remembering the wrapper. The argument the caller passed is also ignored, because the helper forces formatting on regardless.

I want the correction to live in construction itself. I declare a `Binding` class in the DRGNational namespace that derives from `System.Windows.Forms.Binding`. Inside that namespace, an unqualified `new Binding(...)` then resolves to it, and the call sites drop the wrapper. Its constructors pass everything to the base and then set `FormattingEnabled` from the argument and `DataSourceNullValue` to null, since Mono's base ignores the flag. Doing this in the constructor also guarantees it happens before `Add`.

I only add the two overloads the forms use: the five-argument one and the one with a nullValue. Any shorter `new Binding(...)` in the namespace would stop compiling, so I still need to check for those. The shadowing also breaks code that stores `DataBindings["SelectedValue"]` in a variable typed `Binding`, because the indexer returns the framework type. The Delete handler on the combo therefore needs a fully qualified type, and other forms probably need the same look. A test under Mono should pin down three things: an unchecked closing-date picker doesn't throw, a cleared combo on a nullable id leaves null rather than DBNull, and the -1 nullValue of the combos still applies.